When a CSV file with a header row has no non-blank lines, constructing the reader throws an InvalidOperationException. An empty file should be treated as having no column names and no data lines, so callers get an empty result and no crash.

Right now the reader filters out blank lines and optionally strips quotes from `filtered_lines`. When `HasHeaderRow` is set, it then takes the column names from `filtered_lines.First()`. If nothing is left after filtering, `First` has no element and throws. An empty or whitespace-only export therefore brings down the whole read, when it should just mean there is no data. The same pattern probably sits in the other copies of this reader across the connectors, and each needs the same treatment so they behave alike.

The smallest fix is `FirstOrDefault()` with a fallback to `Array.Empty<string>()`. That gives the no-header case's empty names. `Skip(1)` on an empty sequence already yields nothing, so `_csvLines` ends up empty with no extra guards. I'd rather not special-case the count beforehand, because that duplicates the skip logic. The stale comment has to change too. A test should cover a header-enabled reader on an empty and a blank-only file: no exception and zero lines. Non-empty files should still read their header normally.